The property pages set a page's help chapter (for example "dialog-cable-props") under several different member names, such as HelpChapter, Image, Path, Name, DialogIdent and others. The page builder only accepts HelpLinkRef, so those pages do not build. The builder should accept each of these names and store the value as the page's help link, so existing page definitions build and link to the right help.

Right now the options page builder has Ident, DisplayName and HelpLinkRef as plain properties, plus Columns. The pages assign the help ident through other member names, and none of those exist on the builder. I could rename every caller to HelpLinkRef instead, but that touches many pages, and I'm probably not aware of all of them. So I'll add pass-through properties. Each one reads and writes HelpLinkRef, and I'll leave HelpLinkRef as the single stored value. The same approach applies on the options page itself, where Image forwards to HelpLinkRef.

All the aliases share one field, so the last one assigned wins. If a page sets two of them with different values, the earlier value is lost. I still need to check whether any page does that. Some of the names are unclear, such as _f5a49_ and _translatePrefix. Others, like Name and Path, read as if they mean something else, so I should confirm no caller expects them to be independent. A test should set each alias and check that HelpLinkRef returns the value. It should also set HelpLinkRef and check that every alias reads it back.